When I test the ERP connection with a bad run-context file, for example a path that does not exist or a file whose connection string has no catalog, the screen shows no failure. The status stays as it was and nothing tells me the test failed. A bad file should show "connection failed" as a warning and must never look like a success.

After the connection attempt, the finally block in TestConnection first calls Nav.Zakoncz inside its own try. It then calls Process.GetProcessById(procesId) outside any try. When the Navireo process has already exited, or was never started because the file was bad, that lookup probably throws. An exception thrown from a finally block replaces whatever was happening, so the code after the try never runs. That includes the check that treats an empty converted string as a failure, and probably the code that sets the failure status. Execute then swallows everything with an empty catch, so the screen status never changes and nothing surfaces.

I will move the lookup and the "navireo" name check into the same try that already guards Kill. A missing process is then only traced, and the failure path runs as normal. I also want to drop the catch-all in Execute rather than keep it, because it is what hid this bug. The idea is that expected failures are reported inside TestConnection, but I still need to confirm that its own catch and DoStaJob handle them. The test should cover both cases, a missing file and a file with no catalog. For each, it should check that ScreenStatusText is ConnectionFailed, that IsScreenWarningStatus is true, and that ScreenActionText is not ConnectionSuccess.